The integration-settings test picks an integration by writing the form's private entegrasyonid field through reflection, and then clicks the product button. No user can do that. The test should instead select the integration the way a user does, from the integration list on the screen. That way it checks the real path from list to product screen, and a broken row selection or an unreachable button makes the test fail.

Right now, for each of YemekSepeti, GetirYemek and 1001Sipariş, the test looks up the newest entegrasyonid in tbl_ayarentegrasyon and pushes it into the form's private entegrasyonid field with reflection. After that it clicks button_entegrasyon_urun. This skips whatever the form does when a row is chosen, so the field could get its value another way than users get it. The list's double-click handler never runs in this test. Ekran.Tıkla is also being changed to select the button's tab, wait, and assert CanSelect. So the form has to reach a state where the button is really usable, and a poked field probably won't produce that.

I'll get dataGridView_entegrasyonliste and find the single row whose entegrasyonid cell matches the queried id. Single fails loudly if the list is missing that row or holds it twice. I'll make its entegrasyontur cell current and invoke dataGridView_entegrasyonliste_CellMouseDoubleClick with left-button double-click args on that row. The row index must be the row's own Index, and the column index passed is 1. I still need to check that this matches the entegrasyontur column and what the handler reads. The test should then prove that the product button opens for each chosen integration.